Cancelling a download that has been paused does not clean anything up. The partially downloaded file stays on disk, the blob's tracking row and reference remain, and the cancel callback never fires, because no cancellation event ever comes back for it. Cancelling should behave the same whether the download was just created, is running or is paused: partial file removed, metadata cleared, callback reported.

Right now stopDownload records the cancel handler in downloadCancelHandlers and then branches on the task state. A NotStarted task is removed from scheduledQueue under _syncObj and unsubscribed, and that is all. The comment already admits that no CANCELLED event reaches the manager for such a task, so handleStopEvent never runs and the handler is never invoked. A Paused task doesn't match the NotStarted branch, and the Started branch doesn't fit it either, so nothing triggers the cleanup that a running cancel gets. I want to handle Paused together with NotStarted and do the cleanup directly in that branch. That means deleting the file at getFilePath(blobId) through FileHandler, then calling handleStopEvent(task) myself, so it clears metadata and reports to the handler just as the event path does.

I could make the paused task raise a CANCELLED event instead. But it is already unsubscribed and out of the queue, so calling handleStopEvent synchronously is simpler and has no ordering risk. The handler has to be recorded before handleStopEvent runs, and it already is. The FileHandler delete probably needs to tolerate a missing file, because a NotStarted task may have no file yet. That is worth a look. The doc comment also has to list PAUSED. The test should cancel one blob when created, one while running and one when paused. It should then check that each callback reports, that no file remains, that the blob store table is empty and that every blobref column is NULL.